Gift inbox rows leak the profile-picture textures they load. When a row is reused for another gift, or is destroyed without its gift being opened, the texture stays in memory. Each row should free its own picture so memory does not grow over long sessions.

Right now the setup in GiftMenuItem loads a 120 by 120 texture from disk by the sender's ID into m_ProfilePicTex for any gift that is not from Dev. It overwrites the field every time it is called for a gift that is not from Dev. If the same row is set up again for a different gift, the earlier texture is never destroyed. Textures created at runtime are not garbage collected, so each reassignment leaks one. The open path is a separate concern, and it still needs a look to see whether it frees the texture. A row removed by a rebuild or clear without being opened keeps its texture for certain. The send-gift row has the same pattern and needs the same fix.

I destroy any existing texture just before loading the next one, and I add OnDestroy to free whatever the row still holds. A null check covers Dev gifts and failed loads. Tests should confirm that re-setup releases the previous texture, and that destroying an unopened row releases its texture without errors.